The device-control code is cluttered with casts that change nothing, such as byte casts on message ID and peripheral constants and int casts on values that are already int. They make the code harder to read and hide which conversions really matter. Remove them without changing behaviour.

In this file, the peripheral activation call passes BSCR7000.MessageValues.BSCR7000.ActivatePeripheral.UPEKNoCypress through an explicit (byte) cast. The serial send path does the same when it writes BSCR7000.MessageIDs.BSCR7000.ActivatePeripheral into ui8Buffer[0]. Probably these constants are already byte, or are compile-time constants in byte range that C# converts implicitly, so the casts do nothing. Beside them, ui8Periph goes into ui8Buffer[1] with no cast at all. I also want to drop the similar noise elsewhere: the (object) cast on sender, the nested (int) around the txtFinger.Top arithmetic, and the (int) on iResult returns.

My main risk is a constant that is wider than byte and not a constant expression. Then removing the cast breaks the build rather than silently changing a value, so the compiler is the check. I still need to look at how those constants and the ActivatePeripheral parameter are declared. In the layout code, the inner (int) on the lTotalHeight expression stays, because that one really converts. A test, or a byte-for-byte comparison of the sent buffer, should confirm that the same three bytes go out for the activate-peripheral command.